In HelpPage, the local variable that holds how many times the help page has been shown is named `showTimer`, which suggests a duration rather than a count. Renaming it should make the show-limit logic easier to read, with no change in behaviour.

HelpPage reads the "HelpPageShowed" integer from AttrMgr in two places. In the first, it compares that value against `showTime` and sets `isHidden` once the value reaches or passes the limit. In the second, when the page is dismissed, it increments the value, writes it back and calls Save. Both places store the value in a local named `showTimer`. The value is really a count of times shown, so the name misleads anyone reading the `>=` check into thinking a timer is involved.

I am renaming the local to `showCount` in both methods. The variables are local, so nothing outside these methods depends on them. The stored key "HelpPageShowed" and the `showTime` field keep their names, which leaves saved data and any inspector-set value untouched. I am fixing a similar misspelled local, `accell` in Marble, at the same time. No test is needed beyond confirming that the help page still hides after the configured number of showings.